The resource generator, opened from the main menu while the debug window is available, produces resource entries whose names lack the owning form's class. For a designer file that sets okButton's text to "OK" inside SampleForm, the entry should be named SampleForm.okButton with value OK. Today the class part comes out blank or wrong, so names from different forms can collide and cannot be traced to their form. The generator should take the class name from each designer file. The existing debug-window test should also cover this, so it does not quietly break again.

The generator builds each resource name from two regex matches over a designer file's text. rgxInitComponent is meant to supply the class name through group 1. rgxText supplies control and value pairs from lines like this.okButton.Text = "OK". The current pattern looks for "private void InitializeComponents()" followed by "#region". That has three problems. The method name is plural, but designers write InitializeComponent. Group 1 captures the literal "#region" rather than a class name. And without Singleline the dot cannot cross the newlines between the method and anything else. In practice the match probably fails, so className is empty and every entry loses its class prefix.

The class name sits on the "partial class SampleForm" line, and InitializeComponent comes some lines later inside the class. So the pattern should capture the word after "class" and then run across lines to "private void InitializeComponent()". That needs RegexOptions.Singleline next to Compiled. I considered keeping a #region anchor, but in designer files the region wraps the method, so it appears before the method, not after it. It also says nothing about the class. Requiring InitializeComponent after the class keeps the match tied to a real designer class. I'll update the "class full name" comment to "class name", since this captures only the simple identifier, not a namespace-qualified one.

There are edge cases. The match begins at the first "class " followed by a word that precedes InitializeComponent. A comment containing "class" earlier in the file, or a word ending in "class", could in principle win over the real declaration. Nested classes would also give the outer name. Both are unusual for generated designer files, so I'm accepting the simple form for now. Empty Text assignments still yield nothing, because rgxText only matches non-empty literals; that part stays unchanged.

For the test, I'll fold it into the existing debug-window scenario rather than write a new one, since that scenario already logs in and reaches the main menu. After the compile-error check, it creates a temporary folder with an AppProject subfolder and writes a minimal SampleForm.Designer.cs into it. It then makes the outer folder the current directory and clicks resourceGeneratorToolStripMenuItem. The generator probably locates files relative to the working directory; the nested AppProject layout reflects what I expect it to scan, which I should confirm. Once the ResourceGenerator form is visible, the test restores the working directory, reads textBox1, and closes the form by setting DialogResult to OK. It waits until the form is gone, asserts that the output contains the SampleForm.okButton entry with value OK, then closes the debug window and exits as before. The test name grows to say it covers the generator.

The current directory is process-wide, so leaking a changed one could break other tests. I restore it as soon as the generator form appears. I restore it again in a finally block, together with deleting the temporary parent folder, so a failed assertion or timeout leaves nothing behind. The random suffix in the folder name keeps parallel or repeated runs from clashing.

The assertion pins down the exact resource name, class dot control, and the value. That catches an empty class name, a wrong capture such as "#region", and a mismatch between the control and its value.